The rule enum members carry a redundant "Rule" suffix (Rules.NameRule, Rules.ImplementationRule), so every reference reads like "Rules.xRule". This is noisy and inconsistent with newer rule kinds. Drop the suffix so the names read cleanly, and keep every rule checking and reporting exactly as it does today.

The name rule's ApplyRule uses Rules.NameRule twice. It uses it first in the IgnoreRuleCheck guard, which returns null for suppressed elements. It uses it again as the rule type passed to NameRuleViolation when the prefix, suffix, case or illegal-character check fails. The interface-implementation rule does the same with Rules.ImplementationRule, both in its ignore check and in its two CodeStyleViolation returns. I am shortening the members of the Rules enum to Name and Implementation, and the new visibility rule is being written against Rules.Visibility. Because this is a rename, every usage has to switch in the same step or the build breaks.

The alternative is to keep the old names as aliases. I am not doing that, because it would leave two spellings in use. Still, the enum's numeric values must stay the same. If rule types are persisted or compared anywhere, for example in the XML read by RulesData or in ignore markers, that probably needs a look, and so do any string forms of the enum that could be stored. A test should confirm that a badly named element still produces a violation whose RuleType is Rules.Name, and that an ignored element still yields null.